The command-line parser crashes with runtime exceptions in several situations when it should handle them gracefully. If the program defines a flag or simple argument after initializing with a count of zero for that kind, it throws instead of reporting that it defined more than it initialized. An empty argument string (for example "") also crashes parsing. And when no flags are defined, a dash-prefixed argument that is handed to the simple-argument parser crashes even when it succeeds. All three cases should either work or produce the normal error report.

The constructor allocates fArgs and sArgs only when their counts are greater than zero, so with a zero count they stay null. DefineFlagArg and DefineSimpleArg both compare the definition count against the array's Length and dereference the null array. The fix that fits is to treat a null array the same as a full one, so the existing "tried to define more … than it initialized" error and the false return cover it. I could allocate empty arrays in the constructor instead, but parseFlag already uses fArgs==null to mean "no flags defined", so I keep the null convention and guard the two definition methods.

In the parse loop, args[x][0] throws on an empty string. I'll use '\0' as the first character when the argument has length zero. That is not a dash, so the argument should fall through to simple-argument handling, and the echo line still prints it. I should check that the simple-argument path accepts an empty string without indexing into it as well.

parseFlag currently returns -1 only when parseSimpleArg fails. On success it falls through to flag extraction and touches fArgs.Length on a null array. When fArgs is null it should return x on success and -1 on failure. Returning x assumes the caller treats a returned index as "no extra argument consumed", which is how it seems to work for ordinary flags, but I should confirm that against the caller.

Tests should cover these cases. Defining a flag with zero flags initialized, and a simple argument with zero simple arguments initialized, should each return false and report the error. An empty-string argument should parse without throwing. A dash argument with no flags defined should be accepted as a simple argument, and parsing should continue to the next argument.